The production run page misbehaves around barcode scanning and replenishment updates. When document-created or document-updated events arrive, the replenishment list is refreshed outside the component's render context, and failures there go unobserved. Errors raised while processing a scanned barcode vanish silently instead of reaching the operator. Scanning a code that matches no handling unit gives no feedback at all. Adding a replenishment also uses the stock level's total quantity rather than what is actually available. Operators need the page to stay consistent, report errors visibly, and replenish correct amounts.

Right now the handlers registered on EntityEventStore for EntityCreatedEvent and EntityUpdatedEvent of Document call RefreshReplenishments() directly and drop the result. That call runs on whatever thread raises the event, not on the component's dispatcher, and any exception it throws is lost. I want to marshal it through InvokeAsync so the refresh and any re-render it triggers happen in the right context. I also want to await it inside a try/catch that logs to the console, because the handler is fire-and-forget and nothing else would observe a fault. I'm not using async void lambdas here. Discarding the task returned by InvokeAsync and handling errors inside it is the cleaner shape.

HandleTextInputAction is async void, so an exception from ProcessBarcode has nowhere to go. Since it is driven by user input, I'll catch and log the exception, and also show a Snackbar with "Erro: " plus the message, using Severity.Error and a filled variant, so the operator sees it. In the branch where handlingUnit is null, the method currently just returns false. I'll have it await ShowCodeNotFound() first so an unknown scan is reported. That helper probably already exists elsewhere in the page, but it still needs a look.

When adding a replenishment from the first available stock level, passing stockLevel.Quantity can reserve stock that is already committed. Passing stockLevel.Available matches the intent. Tests should cover three things: an unknown barcode triggers the not-found message, a failing ProcessBarcode produces an error snackbar, and AddReplenishmentAsync receives the available amount, not the total quantity.